The splash page no longer builds against the reworked model and logging layer. Several shared methods it calls now take different parameters: the network check, loading the user configuration, refreshing the auth session, toggling automatic logging, and the helper that writes the auto-login display log. The startup sequence must compile again and keep doing what it does now, in the same order. That means checking the network, loading the app and user configuration, refreshing the session or sending the user to login, and recording the auto-login log.

At launch, the splash flow does these steps in order. It waits briefly and calls BaseModel.CheckNetwork with isShowAlert. It updates the app config, loads the user config with isNeedConnection false, and fetches the Firebase token. It sets the launch state and calls UpdateAuthSessionAsync with no arguments, pushing LoginPage if that fails. It then toggles auto logging and sets the GA user properties. The auto-login log call passes subject_cd and otherDictionary as named arguments. Those parameter names are gone from the model APIs, so these calls break. Other pages are being moved the same way. BasePage now passes false to UpdateAuthSessionAsync, and LoginPage passes true to ToggleAutoLoggingEnabledAsync. The log calls elsewhere now use action, @object and tags.

I will match those sibling call sites rather than add overloads that keep the old names, because a second signature for each method would split the API. CheckNetwork becomes retryOnly true. LoadConfigAsync becomes withUserSetting false. The session refresh passes false, auto logging passes true, and the log helper takes subject and tags. The meaning of each new argument is mostly a matter of its name. Whether retryOnly true behaves like the old alert flag, and whether withUserSetting false matches isNeedConnection false, still needs a look in BaseModel and UserSettingModel before I trust them.

Other callers of these methods probably need the same update, so I will search the whole project. On tests: a cold start with a valid session should reach the main flow and record the autoLogin DISP log with its referer and tags. A failed session refresh should still land on LoginPage.